When an item is put on a sale, its tax data has to be copied onto the sale item: the ICMS tax type (taken from the item's ECF tax type) and the PIS/COFINS tax types and CSTs. Totalization reads the fiscal register from these fields and checks them. Today this copying is written out twice, once in the normal item sale and once in a second sale path that is meant to behave "as in the sale of an item". Each path should keep exactly the same behaviour, but the rule should live in one place, so the two paths cannot drift apart when a tax field is added or changed.

Right now, after setting id_cst_icms, each sale path checks five columns on the item row with the Is…Null methods. When a column is not null, it copies the value to the sale item row. id_tipo_tributacao_ecf goes into id_tipo_tributacao_icms, and id_tipo_tributacao_pis, id_tipo_tributacao_cofins, id_cst_pis and id_cst_cofins keep the same names. The two copies match in content. The second one exists only to mirror the first, and its comment says so. The problem is duplication. If someone later adds a column or changes the ICMS mapping in one place and forgets the other, totalization ends up with different fiscal data depending on how the item got into the sale.

I'm putting the block in a private static method next to IniciaVenda. It takes the typed dsItem.ITEMRow and dsItemVenda.ITEM_VENDARow, and both places call it at the point where the inline code is now. It needs no instance state, so static fits. I'm moving the explanatory comment onto the method so the reason for the copy stays with the code. I could add a method on the generated row types or a more general mapping step, but that reaches beyond these two sale paths. The second caller uses the method without qualifying it. That only compiles if it belongs to the same class, probably a partial class spread over files, and I still need to check that.

The behaviour must stay exactly as it is. A null source column still leaves the sale item's value alone and does not clear it. The copy still happens after id_cst_icms and before combo and attendant are nulled. A test should run both paths with an item where all five columns are filled and check that the sale item values are identical, including the ecf-to-icms mapping. It should also run an item with those columns null and check that the sale item fields are unchanged.